When the tool walks through all configured switches, a switch whose model matches no known model still gets backup and restore commands, because it inherits the ones left over from the switch handled before it. Each switch should be processed only with its own commands, so that a switch with no commands is not treated as having some.

Right now nodeBackupCommand and nodeRestoreCommand are declared once near the top of the method and initialised to null. After that, the loop over getFirstSwitch/getNextSwitch passes them by ref into getCurrentSwitch on every pass. The comment I plan to add records why this goes wrong: getCurrentSwitch leaves the refs untouched when no model matches, and ReceiveFileFromSwitch fills the previous switch's values into its node. So a switch with an unknown model goes on with a node that was built for, and changed by, an earlier switch.

The simplest fix is to declare both variables inside the loop body so each pass starts at null. I could instead reset them to null at the top of the loop. Declaring them inside the loop does the same job and also keeps them from being used by mistake outside it. I still need to check that nothing between the method's start and the loop uses these variables, including the getSwitchWithSystemName call. If something does, it needs its own locals. What to test: with a known-model switch followed by an unknown-model switch, the second one should see null commands.